On the battle result screens, the player's character is taken from the avatar currently selected, not from the Arthur type of the deck that was actually used in the fight. When these differ, results show the wrong character and costume. The wrong slot is also excluded from the NPC list, so the player's own character can appear as an NPC while another one disappears. Every result variant should use the Arthur type of the deck the player fought with for the character, the costume lookup and the NPC exclusion, so the outcome screen matches the battle that just took place.

Today every place in the result manager that needs the player's character reads `TSingleton<CardMgr>.instance.select_avatar`. That includes the costume lookup that fills `temp_info.costume_id`, the `fame.npc_flags` entry that is cleared for the player, and each `setArthur` override that builds an `ARTHUR` and sets `select_arthur_type`. The value is 1-based, so the avatar entry and the NPC flag are both indexed at value minus one. The trouble is where the value comes from. `select_avatar` probably reflects the avatar chosen elsewhere in the UI rather than the Arthur type bound to the deck taken into battle. Once a player switches decks, the result screen can describe a character who did not fight.

The fix is to read CardMgr's `select_deck_arthur_type` at every one of these sites. I could instead sync `select_avatar` to the deck when a battle starts. That would quietly change what the avatar selection means for other screens that read it, and it relies on ordering. Reading the deck's type directly where the result is assembled keeps the result code honest about its source. The change is a straight substitution at each site, so the risk stays low. One `setArthur` variant ignores the passed costume and looks it up from `user_info.avatars` using the type it just assigned. It follows automatically once `select_arthur_type` comes from the deck.

Edge cases come from indexing. The new value must keep the same 1-based convention, or `avatars[arthur_type-1]` and `npc_flags[...-1]` shift by one or go out of range. A value of zero would index minus one, so I need to confirm the deck type is always set before results are built. Only the first lookup is guarded, by checking that the CardMgr instance and `avatars` are non-null. The NPC-flag assignment and the costume lookup inside `setArthur` have no such guard, and that does not change. The value is also cast to `ARTHUR_TYPE`, which assumes the numbering lines up with that enum just as `select_avatar` did. Other readers of `select_avatar` across the project still need a look to see whether they have the same deck mismatch.

A test should set up a deck whose Arthur type differs from the selected avatar and then build each result variant. It should check that `select_arthur_type` equals the deck's type and that the costume comes from `avatars[type-1]` for that type. It should also check that exactly the deck type's NPC flag is cleared while the avatar's slot stays as set.